The interior department class is hard to read because it is full of casts that do nothing. Nulls are cast to the type they are assigned to. Values placed in object arrays for log and assert messages are cast to object. Empires and cities' empires are cast up to their wrapper base type just to read tags or properties. This noise hides the real logic, especially in the many small faction-trait checks. I want these redundant casts gone in this file with no change in behaviour: the same descriptors applied, the same tags tested, and the same messages logged.

The class repeats the same few patterns. The constructor passes its Empire argument to the base as a Cyrotor.Unity.Game.Empire and sets mainCity to a null cast to City. ApplyDistrictDescriptors and the related district setup initialise a SimulationDescriptor local with a cast null before TryGetValue fills it. The anomaly, biome, river and terrain descriptor helpers build new object[1] arrays for Diagnostics.LogWarning and cast the type name to object inside them. CanSacrificePopulation does the same with city.Empire.Index in its assert. Most of the Can... trait checks, plus the buy-out and sacrifice-cooldown checks, cast the empire to Cyrotor.Unity.Simulation.SimulationObjectWrapper before reaching SimulationObject.Tags or GetPropertyValue.

None of these casts change what the compiler picks in the ordinary case. A null already converts to any reference type. An element in an object[] initialiser is converted to object anyway, and an int is boxed the same way. An upcast to a base class only matters if the derived class hides the member. So my plan is to drop these casts and leave the ones that do real work. The (StaticString) string conversions, the (SimulationObject) district arguments and the (double) comparison stay, because those are conversions and not just annotations.

There are a few spots where a cast could matter, and I need to check each one. For the member access, removing the wrapper cast is only neutral if Empire and whatever type city.Empire has do not declare their own SimulationObject or GetPropertyValue with new. If either hides the base member, the call would bind differently. Both types probably inherit these members directly, but I will look at the class definitions before relying on that. For the constructor, base(empire) needs the local Empire type to convert implicitly to the base constructor's parameter type. ApplyDistrictDescriptors names Cyrotor.Unity.Game.Empire explicitly, which suggests two types share the short name Empire. Empire probably derives from the Cyrotor one, and I will confirm that the call still resolves to the same constructor.

The riskiest spot is the call that passes null as the third argument to ApplyDistrictType. With the StaticString cast gone, an untyped null could become ambiguous or bind to another overload if one exists with a different reference type in that position. I need to look at the ApplyDistrictType overloads before removing that cast. If there is any doubt, I keep it.

I am not touching the TryGetValue out variables, the log message text, or the missing null guards on CanInvokePillarsAndSpells, CanPlaceGolemCamps and CanLootVillages. Their behaviour stays as it is, and changing it is not part of this cleanup. CanInvokeTerraformationDevices and the lavaformation check still read the same FactionTraitFlames1 tag. No other file should need edits, since every signature stays the same.

For verification, the first requirement is that the project compiles with no new ambiguity errors or warnings. Behaviour tests should check that each trait query returns true when its tag is on the empire's SimulationObject and false otherwise. They should check that the sacrifice cooldown still blocks when the property is positive, and that ApplyDistrictDescriptors still adds the ClassDistrict descriptor and calls the same ApplyDistrictType path. A quick check that the layer-missing warnings still format the type name into the message would cover the object-array changes.